Several sale and order methods take their XML inputs (our address, the client's address, the unloading address, order references and references) without any declared type. Every other argument in the same signatures is typed. As a result these methods accept any object, callers get no compile-time checking or IntelliSense help, and the signatures do not say what the arguments should be. I want these XML arguments declared as strings everywhere the sale and order classes take them, so the contract is explicit and a wrong argument is caught when the code is built.

Right now several public functions in Encomenda444 have parameters with no `As` clause. In ADICIONAR_VENDA_INICIALIZADA these are NossoEnderecoXML50 and EnderecoXMLDoCliente50. In CHAMAR_VENDA_PADRAO it is EnderecoXML80. In CONFIRMAR_VENDA_ACTUALIZANDO_A2 they are Endereco_de_DescargaXML51, Morada_do_ClienteXML52, OrderReferencesXML50 and ReferencesXML50. In ACTUALIZAR_ENDERECO_DE_DESCARGA_XML it is EnderecoDeDescargaxML50. VB.NET treats an untyped parameter as Object. So these methods accept anything, and every use inside the body is late-bound or relies on an implicit conversion. All of the other parameters around them are typed String, Double, Integer, Date or Boolean, so these look like omissions rather than a deliberate choice to accept several shapes.

The root cause is simply the missing type clauses. Their names and the doc comments ("replaces the unloading address XML") make clear they carry XML text. The matching methods in VendaProf555 and EncomendaAGT444 have the same gaps. These include ADICIONAR_VENDA with its address, currency, agreement and reference XML arguments, ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML, and the private CRIAR_ITENS_DE_UMA_ENCOMENADA_EM_XML. Those sit on the same call chain and should get the same fix, otherwise a String would narrow back to Object one hop later.

I am choosing String rather than XElement or XmlDocument. The values are passed on toward database columns and concatenated into other XML, so text is what the bodies already work with. A richer XML type would force parsing at every caller and change behaviour inside the methods. Typing the parameters as String keeps the runtime behaviour the same for every caller that already passes a string, and only tightens the contract. I am also not adding overloads that keep an Object signature. That would preserve the looseness I am trying to remove.

Nothing is the edge case to keep working. EncomendaAGT444's doc comment says a Nothing address is written as empty text. Nothing is a valid String value, so that path should behave as before, but I will confirm the null handling in each body still compiles and reads the same. The riskier case is a caller that passes something other than a string, such as an XElement or a number. Under loose option settings VB would now convert at the call site instead of inside the method. For an XElement, that conversion would probably yield only the element's text content, not its markup. So I need to look through the callers of every touched method and make sure each one passes real XML text. Any `+` applied to these values inside the bodies also deserves a glance, since Object and String operands can resolve differently.

Beyond these three classes, the forms or services that call these methods still need a look. Any that pass untyped locals may start producing conversion warnings or errors, depending on the project's Option Strict setting. Those callers should be fixed to pass strings explicitly rather than silenced.

For tests, I want to pin down a few things. Passing a well-formed XML string through ADICIONAR_VENDA_INICIALIZADA, CONFIRMAR_VENDA_ACTUALIZANDO_A2 and ACTUALIZAR_ENDERECO_DE_DESCARGA_XML should store the same text unchanged. Passing Nothing for an address should still succeed and behave as it did before. CHAMAR_VENDA_PADRAO should still return the default sale code. The project should also build cleanly with the stricter signatures, which is the real guard against a non-string argument slipping in again.